This form's designer code sets enum values that do not match how the shared controls are meant to be set up. Sister forms are being brought in line at the same time. The currency combo declares its data type as a string even though it is bound to CurrencyGUID. The exchange-rate and total-cost text boxes use an older numeric edit type. The bottom Print and Save buttons show the wrong images, Bottom and Send. I want the form to load with the correct data binding, numeric editing and button icons, matching the other documents in SolbeNor.

At present the designer sets editCurrency.DataType to TDataType.dtString. The control's FieldData is "CurrencyGUID" and its FieldCode is "Code", so the combo carries a GUID key while declaring that it holds a string. That mismatch is probably what breaks reading and writing the selected currency. The same currency combo on the other forms is being moved to dtGuid from a mix of values (dtInteger, TGuid, Int32, TDataCurrency). For consistency this form should use dtGuid as well, not some other type. The DefaultValue is written as a boxed ((object)(0)). I'll change it to the plain 0 that the sibling forms use. The value itself does not change, only the form it takes. Whether a zero default makes sense for a GUID field is a question I leave for later.

The two numeric text boxes, editCurrencyVal and editTotalCost, use TTypeEdit.teDouble. Other forms are switching their numeric edits to named members such as Number and Price. On this form, the exchange rate and the total cost should take fractional amounts, and Decimal fits a money-style value better than a floating double. I keep the Text defaults "1" and "0", TitleLabel and TabIndex as they are.

On the buttons, butPrintBottom uses TypeImage.Bottom and butSaveBottom uses TypeImage.Send. Those names describe neither action, so they become Print and Save, in line with how other forms map OK and Cancel to Ok and Cancel. Nothing else on either button changes.

I also need to confirm that TDataType.dtGuid, TTypeEdit.Decimal, and TypeImage.Print and Save really exist in QuasaLin and SolveRix. Other forms in the same change use dtGuid, so that one is probably fine. For Decimal, Print and Save I'll check the enum declarations. A test should open this form, check that choosing a currency stores a GUID in CurrencyGUID and reloads it the same way, check that editCurrencyVal and editTotalCost accept and keep decimal input, and check that the two bottom buttons show the print and save icons. A compile of the designer file is the minimal check that every enum member resolves.